Bada phones connected over USB cannot be identified as a distinct connection type today. Also, when a Windows device disconnects, there is no way to say why, so a disconnect caused by a multisync session that has started cannot be told apart from an ordinary disconnect. Both are wanted so callers can react correctly.

The connection-type enum currently ends at Quavilor, so there is no value a Bada USB device can report itself as. It probably gets lumped under a generic type or is not handled at all. I'll append BADA_USB after Quavilor so the existing ordinal values stay where they are, in case anything persists or compares them numerically. The other side is the MAC_WINDOWS_DISCONNECTED event, whose core error code currently has no defined meaning.

For that I'll add a small reason enum with NONE as its first value, so a zero or default code still means "no specific reason", plus MULTISYNC_STARTED_SYNC_DEVICE_DISCONNECTED. I prefer a dedicated enum over extending the event-code enum, since the reason travels in the error code rather than as a separate event. Other files still have to change: the code that raises MAC_WINDOWS_DISCONNECTED needs to set the reason, and consumers need to read it. Any switch over the connection-type enum also needs a look for the new member. A test should check that a multisync-triggered disconnect carries the new reason and that a normal disconnect still carries NONE.